When a population run finishes, the worker pulses WholeProcessLocker and OneGenLocker before it clears Population.Flags.Running. A caller that takes the lock and waits only while Running is true can therefore wake on the pulse and still see Running as true. It may then wait again for a pulse that never comes, or have to spin until the flag drops. I want Running to already be false by the time any waiter is woken. That way "wait while Running" is a reliable pattern, and tests can assert the flag directly after the wait instead of polling.

Today each finishing path ends the same way: the single-pass reset, the next two completion blocks, and the multi-generation loop. Each stops the stopwatch, records LastProcessTook, pulses WholeProcessLocker (and, in all but the multi-generation loop, OneGenLocker), and only then sets Population.Flags.Running to false. A waiter wakes inside the lock while the worker has not yet written the flag. The existing test works around this by spinning on !Running for up to 5000 ms after Monitor.Wait returns. That is a symptom of the ordering, not a real fix.

The fix is to clear Running before the first lock-and-pulse in every completion path. A caller that checks Running under the locker and then waits will either see false and skip the wait, or be waiting already when the pulse lands. Either way it misses no pulse. Moving the flag inside each lock block would be wordier and buys nothing, because the pulse order after the flag is cleared does not matter. I'll also say in the ResetPopulations doc comment that Running is cleared before the pulses, since callers rely on that. The catch paths need a look to make sure Running also ends up false there, so an error doesn't leave waiters hanging. The surface code elsewhere is probably getting the same treatment.

The other side is where Running gets set. In GeneticsController the flag is currently raised before the Int32.Parse calls on the input fields. Bad text throws and leaves Running stuck at true. I'll move the assignment to just before the call into MyPopulation in ResetPopulations, ResetPopulationsFromExample, StepOnce and StepMany. Then a parse failure leaves the flag untouched.

For the test, I'll replace the SpinUntil in the population test with a plain Assert.False(Population.Flags.Running) right after Monitor.Wait returns true. If the flag were still cleared after the pulse, the assertion could fail sometimes, so a steady pass pins the new ordering. A test that feeds non-numeric text into the controller and checks that Running stays false would also be worth having, if the UI can be driven in tests.